The grid-and-label drawing in the curve control's Render method is hard to read. Every line and label coordinate is wrapped in casts to long and float, so the actual formula (a fraction of the plot width or height for each step) is buried. OnPaint also copies the Graphics into a throwaway local for no reason. I'd like this tidied so the arithmetic reads plainly, while the control draws exactly the same grid lines, axis labels and label positions as it does now. It matters because this code gets touched whenever someone adjusts the axes.

Right now each vertical grid line is drawn at xMin + (xMax - xMin) * (long)i / mXSteps, cast to float. The horizontal lines do the same with yMin, yMax and mYSteps. The label values are computed as (mXHigh - mXLow) * (long)i / (long)mXSteps + mXLow, and the Y labels count down from mYHigh. The coordinates are already floating point. xMax is handed straight to DrawString as a float, and yMax is handed to the X-label DrawString the same way. So multiplying by a long only promotes i back to float, and the outer (float) casts do nothing. Dropping them leaves the same float arithmetic and lets DrawLine pick its float overload. The textXStart and textYStart doubles and their (float) casts at DrawString stay as they are.

The one place I need to be careful is the label values. If mXHigh, mXLow, mYHigh and mYLow are floating point, as is probably the case given they are formatted with mXStrFormat and mYStrFormat, removing the long casts changes nothing. If any of them is an integer type, the long cast currently widens the product and guards against overflow on large ranges. Removing it would silently switch to int arithmetic. I'll check those field declarations before taking the casts off the label expressions, and keep the widening there if they are integers.

OnPaint just stores pe.Graphics in a local before calling Render, so I'll pass it directly and keep base.OnPaint afterwards. The `if (i < mYSteps)` check that skips the lowest Y label is not part of this and stays. There is no behaviour to add, so a test should pin the output. Rendering into a bitmap at a few sizes and step counts, including the i = 0 and i = mXSteps end points, should give pixel-identical images before and after the cleanup. Checking the label strings at those end points would also catch any integer-division or overflow change in the value expressions.